The easing curves used for tool animations have vague or unclear names such as EaseOut, EaseIn and FctLowInOutDot4. The capsule's spawn scale-up and the other animations should use curves that are named clearly by family and direction, so each animation's motion is easy to read and keep consistent.

Right now the capsule tool scales a newly created object from near zero, a Vector3 of 0.01, 0.01, 1, up to targetScale over 0.3 s. It does this with ActionInterpolateVec3 driven by VALROVIA.Core.Math.Ease.EaseOut. The name only tells me the direction, not the shape of the curve. The card scripts use EaseIn the same way, and the lever uses FctLowInOutDot4, whose name is unclear. I am moving callers to names that state both family and direction. For the capsule pop-in I pick QuadOut, a quadratic ease-out, which I take to match the old out-curve. I still need to check in the Ease source that the new function gives the same shape, so the pop-in does not visibly change.

The card movement and lift animations switch to QuadIn, and the lever switches to SineInOut. Other callers of the old names probably exist in files I have not reached yet. I should grep for every use of EaseIn, EaseOut and FctLow* before deciding whether the old names can go. The call itself stays the same, with the same start, end, duration and m_UpdateValue hookup, so only the curve selection changes. A useful test samples QuadOut at 0, 0.5 and 1 and checks it against the old EaseOut. It should also check that the endpoints give exactly the start value and targetScale.